Every request method in this class repeats the same inline expression to log a refused reply (one whose status code isn't "89"): cut off the trailing reference block, or log the whole reply if it is too short to contain one. Eight copies of the ternary sit across the methods. Seven use RESPONSE_PARSE_LENGTH and one uses a literal 12. That makes the failure paths hard to read and easy to get wrong in one place only. Please consolidate this so the rule lives in one spot, without changing what gets logged for any reply length.

Right now each method that talks to the RKICALE service checks the two-character status code after it receives a reply. Some take it from position 0. Others take it from just past the first quote. When the code isn't "89", the method appends a shortened form of the reply to strOutputLog, adds "\r\n", and in some methods follows that with "Failed to communicate with the RKICALE web server." or "Failed". It then returns false or RETURN_CODE_RECEIVED_TIMEOUT. The shortening is always the same inline ternary. If the reply is longer than the cut length, it takes a Substring from 0 that drops that many trailing characters. Otherwise it logs the reply unchanged.

There is no bug in the logic. The problem is that the rule exists eight times. A comment in one copy explains the short-reply case, but the other copies carry no explanation. If the boundary or the fallback ever needs to change, every copy has to be found and edited the same way. The expression is also long enough that the actual decision on each failure path is hard to see.

I'll add a private static helper, RefusalText, next to the other small private helpers. It takes the reply and a reference length and returns the trimmed text. The length stays a parameter and isn't fixed to RESPONSE_PARSE_LENGTH, because one quote-prefixed method cuts 12 characters instead. I don't know that its reply format matches the others, so folding it into the constant would quietly change its log output. Passing the length keeps every call site exactly as it is today, and I'll put a short comment on the helper to explain the short-reply rule once.

The boundary has to carry over unchanged. The comparison is strictly greater-than. A reply exactly as long as the cut length is logged whole, not emptied. One character longer leaves a single character. Anything shorter is logged whole. The helper must use the same comparison and the same Substring(0, Length - referenceLength). The text around each call site stays the same: the "\r\n" suffix, the trailing failure messages, and the return values. I'm only replacing the expression inside the concatenation. The existing comment at the third call site still describes the behaviour correctly, so it can stay. I'm not touching the saCode extraction at any site, since that is a separate concern from how refusals are logged.

Beyond the call sites, nothing in this file needs to change. Along with this, another file drops an unused System.Text.RegularExpressions import. That is independent cleanup and doesn't affect this helper.

A test should pin down several things:
- A reply longer than the cut length loses exactly that many trailing characters.
- A reply of exactly the cut length, and one shorter, come back unchanged.
- A reply of cut length plus one yields its first character.
- The method that passes 12 still trims 12, not RESPONSE_PARSE_LENGTH.

Since the helper is private, the simplest approach is probably to drive one refusing reply through a public method and compare strOutputLog against the same output the old inline code would have produced, including the "\r\n" and any trailing failure message.